Managed code can read a structured quadrilateral mesh's cell counts through the wrapper, but it cannot create a new mesh of a given size or set its vertex positions. So a .NET user cannot build a mesh from scratch. The wanted outcome is that managed callers can construct a mesh of a chosen number of cells along each axis and then assign each vertex's 3D position by its (i, j) index.

Right now the SbStructuredQuadrilateralMesh wrapper offers only two kinds of constructor. One takes an existing handle with a ConstructorCommand. The other, protected internal, defers its setup to a subclass. The public methods are read-only accessors such as getNumCellsI, which reach the native object through the ManagedInterface workflow bindings. Nothing lets a user allocate a native mesh or write vertices into it. I will add a public constructor taking numCellsI and numCellsJ. It passes the pointer from a native Module1.SbStructuredQuadrilateralMesh_new to the existing handle constructor with ConstructorCommand.CreateInstance, so ownership follows the same path the other wrappers use. The PoView and SoInteractiveComplexity default constructors follow that same pattern. The doc comment needs to be clear that the counts are cells, so the mesh has (numCellsI + 1) x (numCellsJ + 1) vertices.

For SetVertex(i, j, vertex) I take SbVec3f by value and pass its address, since it is a local copy on the stack. Then I call GC.KeepAlive(this) so the wrapper is not collected while the native call is running. The native setter entry points still need to exist and be exported in Module1. A test should build, for example, a 2x3-cell mesh and check that getNumCellsI returns 2. It should also set vertices at the corner indices (0,0) and (2,3) and read them back. I still need to find out, and document, how out-of-range indices are handled on the native side.